On the map screen, two things get stuck. If sharing is declined at the permission step, the network-activity indicator stays on. If the pin comparison runs before the Google map exists, it never finishes and its caller waits forever. Both should end cleanly.

In the permission callback, the granting path sets ViewModel.IsSharing and asks _map.GoogleMap for a Snapshot. Nothing runs on the other path, so whatever turned IsShowingNetworkActivity on earlier is never undone. I add an else that clears IsShowingNetworkActivity. _isCheckingPermission is still reset afterwards in both cases. The callback's exact condition needs a quick look to be sure the else covers every refusal, and not only one kind of result.

In the pin comparison, tcs.SetResult(true) sits inside the block that runs only when GoogleMap is non-null. Before the map is created, the awaited task never completes. I move SetResult out of that block so it always runs. Then smallerWidth and smallerHeight keep their default of false, and the pins simply aren't clustered. I could cancel the task or fault it instead, but then the callers would need new handling. Not clustering is an easy fallback. Tests should check that a refusal clears the indicator, and that the comparison returns before the map exists without clustering the pins.